In the rotation sweep of the HOG template matcher, the variable that holds the last angle actually scored is called minDiffAngle. The name suggests a minimum difference, which it is not, so anyone reading the thinning logic is misled. Rename it so the name says what it holds, and keep the sweep's behaviour exactly as it is.

Inside the loop over tplAngles, the code skips any angle whose distance from minDiffAngle is less than angleStep. It sets minDiffAngle to the current angle only after that angle has been scored. It starts at 1e3 so that the first angle is never skipped. So the variable holds the last scored angle, not a minimum or a difference of any kind. The surrounding comments already describe it that way while still using the misleading name. I am naming it lastScoredAngle and updating the two comments that mention it. The condition, the 1e3 sentinel and the point where it is updated all stay as they are.

This is a pure rename. The initial value, the skip test against angleStep and the rule that it advances only after scoring all stay the same. Similar renames are going into other files at the same time (index to imageExtractor or visionResult, toolFile to processFile, unusedPercent to scaleFactor), so this one fits that cleanup. No new test is needed. Any existing test of the matcher's best angle and best similarity should give identical results, since the order and the set of scored angles are unchanged.